The expenses tab has no end-to-end test that goes the way a person does: pick a type from the tab's chooser, fill in the form that opens, save, and see the entry listed with the running total. Only the service tests open a form, and they build it themselves instead of going through the chooser. I want a test that records one fuel stop and one extra expense (parking) for one vehicle through the chooser. It should check that both show on the expenses tab, that the total is the sum of the two, and that the database agrees.

Today the service-form tests get their form by constructing AddServicePage2 directly and pushing it modally from the service page. That skips the route a person actually takes. The expenses tab has a view model whose SelectedExpenseType, when set to an entry from ExpenseTypeBag, probably opens the matching form modally inside its own NavigationPage. I want to drive that chooser. The service tests' OpenForm should also go through it, picking "Service". Selecting is synchronous, so OpenForm no longer needs to be async, and its callers drop the await. The expense test file gets a small helper, ChooseType, that switches the tab to ExpensePage, selects a type by name and returns the current page of the topmost modal NavigationPage. A second helper returns the ExpensePageViewModel.

For the new test, a fuel stop goes through the existing LogFuelStop with "Fuel / Energy" at 45.25. The extra expense goes through "Extra Expense". Its form is an AddExpensePage2 whose BindingContext is, oddly, an AddFuelPageViewModel; it is unclear why, but I cast to it. The steps follow a person's taps. The vehicle button opens a SelectVehiclePage, and I wait until its list has items before tapping the single one, then wait until viewModel.Vehicle is set. The description button opens SelectExpenseTypePage, where I tap Parking. Then I set Amount to 12 and tap Save, and wait until the modal stack is empty. The waits matter because the vehicle list and the save both probably load or write asynchronously.

The test should pin down four things. ExpenseBag ends up with exactly two entries. Their types, ordered, are Parking and Fuel as ints; ordering keeps the check independent of display order. TotalAmount reads 57.25 formatted with the current culture. The database's expenses for this vehicle sum to 57.25, so the saved rows match what the tab shows.